Some local variables in the dice script have vague placeholder names. In the roll countdown, the value shown as seconds remaining is called tTemp. When a roll finishes, the dice outcome is called tempOutIdx, and the max-outcome announcement is called str. These names hide what the values are, so the countdown display and the extra-turn logic are harder to read and review. Please give these locals names that say what they hold. The countdown text, the outcome handling, the extra-turn rule and the on-screen messages must behave exactly as they do now.

Three locals have vague placeholder names. In the countdown branch, tTemp holds Math.Ceiling of rollTimeLimit minus tRoll cast to int. It is the whole number of seconds shown to the player, and it picks between the plural text and the fixed "1 second." text. After a roll stops, tempOutIdx holds the value returned by SetDiceNonAutoOutcome. That value is passed to UpdatePlayerData and compared against 6 for SingleDice and 12 for DoubleDice to decide the extra turn. The "Idx" suffix suggests an index, but the code treats the value as the outcome itself. str holds the text handed to gm.infoText.DisplayText. I rename these to secondsLeft, outcome and msg.

I rename only these three and leave everything else alone. Renaming fields such as tRoll or rollTimeLimit, or the method SetDiceNonAutoOutcome, would spread past these two blocks and could reach other scripts or serialized Unity fields. I only know that these three locals are declared and used inside the shown blocks. Before renaming, I still need to check that no other local named outcome, msg or secondsLeft is already declared in the same method scope, because that would cause a compile error. The existing comments describe behaviour rather than variable names, so they stay as they are.

Nothing observable should change. The ceiling call, the greater-than-1 threshold, the message strings, the 0f and 3.5f display arguments, the playersInGame.Count>1 condition, and the delay passed to the coroutine and to SetDiceReadynessWithDelay all remain identical. A compile check is the main safeguard. If there are tests, they should confirm three things. The countdown shows plural seconds above 1 and "1 second." otherwise. An outcome of 6 with SingleDice or 12 with DoubleDice sets gm.maxDiceOutcome only when more than one player is in the game. Any other outcome clears it.